When a published INF exists in %windir%\INF but no driver package is registered for it, and registration status is definitively known, the verdict logic does not mark it Unverified. It should, with a message explaining the INF is present but unregistered, so cleanup decisions don't trust an orphaned INF.

Right now the check only returns PublishedInfVerdict.Unverified for an unregistered package when RegistrationUnknown is also true. So if PackageRegistered is false and RegistrationUnknown is false, meaning we know for sure nothing is registered, the entry falls through to the mismatch comparison. That path probably treats it like a normal registered package, which is wrong. An INF sitting in %windir%\INF with no registered package behind it shouldn't be judged as one of ours.

I'll make the condition just !e.PackageRegistered and keep the two cases apart only in the message. The existing "location unknown" text stays for the RegistrationUnknown case, and the new case says the INF is in %windir%\INF but no driver package is registered. In the tests I'll add an assertion that Ours("oem5.inf") with PackageRegistered = false alone gives Unverified, next to the existing RegistrationUnknown case.